Collectible bullets that fly from the board to the gather counters in the top banner are handled inconsistently. Some spawn sites expect one bullet component, others expect different ones. Only some of them record that a bullet is in flight. As a result, the game cannot reliably tell whether gather sprites are still travelling when it checks progress or decides that a move has settled. All gather bullets should behave the same way and be counted while they fly. The power-piece and crossbow-style bullet spawns should also match the components their prefabs now carry.

Each gather spawn routine in this part of GameEngine follows the same steps. It instantiates a bullet, places it at the cube position with the local z pulled back by 10, and resets the scale to one. It then fetches a GatherCandyBulletScript and points its targetTransform at whichever _gatherFruit slot matches the cube type. The type checks compare GetGatherType(1) and the later slots against 956, 763, 745, 960, 65, or a passed cType. None of these routines tells the engine that a bullet has left the board. Elsewhere in GameCube, one path bumps FlyingGatherBulletNum and other paths use a GatherBullet component. So there are at least two bullet component types and an in-flight count that only some paths touch.

That split is the root of the problem. Any logic that waits for collectibles to reach the banner only sees a subset of the bullets. Anything that reads the count can move on while candy, fruit or pig sprites are still on screen. I want one general sprite bullet component, GatherGeneralSpriteBulletScript, on every gather bullet, and one counter, FlyingGatherBulletSpriteNum, incremented for every bullet spawned. I'll apply the same swap in the sibling partial GameEngine file and in the GameCube paths that currently use GatherBullet and FlyingGatherBulletNum.

I'm incrementing at each spawn site, right after GetComponent, rather than in the bullet's own Awake or Start. The existing GameCube code already increments at the call site, and keeping one convention makes the count easy to audit. The cost is that every current and future spawn site has to remember the increment. I still need to confirm the decrement: it probably belongs in GatherGeneralSpriteBulletScript when the bullet arrives or is destroyed, and I'll check that it is there and fires exactly once.

There are edge cases. The increment happens before the gather-type branches. If none of the GetGatherType checks match, targetTransform stays unset, but the bullet is still counted. I need to check how the general script behaves with a null target. If it never arrives and never decrements, the counter sticks above zero and anything waiting on it stalls. Also, if a prefab still carries only the old component, GetComponent returns null and the next assignment throws. So the prefabs these routines instantiate need a look to make sure they carry the new script.

Two unrelated spawns in this file get component swaps as well. The power-tag spawn fetches CarriagePowerPiece instead of SailBoatPowerPiece and still calls SetDirection. The targeted-bullet spawn fetches CrossBowBulletScript instead of DartsPowerBullet and still calls SetTargetCube and SetThisXY, with DartsTargetted still set on the target cube. Those classes must expose the same methods, and the prefabs must carry them. Otherwise these paths fail at runtime with a null reference rather than at compile time.

A test should spawn each kind of gather bullet: the numbered types, the cType path, and the GameCube pig and type 86 and 880 paths. It should then assert that FlyingGatherBulletSpriteNum rises by exactly one per bullet and returns to zero once all have landed, including when no gather slot matches. It should also trigger the power-tag and crossbow spawns and confirm that the component lookups return non-null objects with direction and target set.